In the GIS GMP charge register, "Отмена квитирования" (cancel quittance) fails for a charge whose status says it is matched but which has no stored quittance. This happens on version 2.1. The command breaks before any question is asked, so the user cannot cancel the match at all. Instead, the register should ask "Отправить запрос отмены квитирования без платежа?", send the request, and then show the charge as "Не сквитировано". Separately, clearing the identity document type while a document number is entered should produce "Выбран недопустимый тип документа ГИС ГМП" in the register. Tests should hold both behaviours.

The cancel-quittance command in the register's view model builds its question from the list returned by `GetPaymentIdentifireByCharge`. It reads `paymentIdentifireByCharge[0]` directly to choose the wording. A charge can carry `QuittanceStatus = 1` with no quittance rows stored, and for that charge the list is empty and the indexer throws. The user gets an exception instead of the question. The register test for version 2.1 cancels only a charge that was paid and has a real quittance, so it never reaches this case.

The fix in the view model reads the first item with `FirstOrDefault()?.` inside the `IsNullOrWhiteSpace` check. An empty list then counts as "без платежа". The second half of the condition still indexes `[0]`, but `||` short-circuits: when the list is empty, the first operand is already true and `[0]` is never evaluated.

I want the test to reproduce the real state rather than a synthetic one, and `TheQuittanceOfAPaidChargeIsCancelledFromTheRegisterForGisGmp21` already has the 2.1 region switch and the wait for answers, so I extend it instead of writing a new test. The steps are:
- Store a second charge, `77000100000000000920`, and send it through `SMEVAgent.AddCharge`.
- Force its `QuittanceStatus` to 1 in SQL, so it reads as matched with nothing behind it.
- Inside `OnRegister`, loop over both UINs, selecting each charge and executing the command, while the message box answer stays Yes.
- Because 2.1 answers later, make the wait loop poll until two cancellation questions have `IsGotResult = 1` instead of one.

The test then asserts four things:
- The "без платежа" question text appears among the messages.
- The held `ExportQuittances` for `...920` shows `Status="Не сквитировано"`.
- The same status still holds for `...916`.
- `DutyResidueSum` for `...916` is still 1500, so the second cancellation leaves the first charge alone.

The panel test in the other test file gets the same extension for the same command, so both entry points are pinned.

In the identity-document load test, after the document-based load, I clear `SelectedIdentityType` and type a number into `IdentityNumberFind`. The register should report "Реестр начислений ГИС ГМП: Выбран недопустимый тип документа ГИС ГМП" rather than act on a number with no type. I assert it as the last message, after the `OnRegister` block. I still need to check whether the current setters already produce this message or whether the view model needs a change. I also need to confirm the assertion sits after the existing lists have been captured, so it does not disturb the period and document checks that follow.

Other files change alongside this one. The toolbar rebuild clears its kept group commands before refilling them, which matters because these tests look commands up by name. The bulk load path uses the same version flags as the single-row path. I also need to confirm that `StoreCharge` exists in the shared test helpers with the signature used here.